The blink transition only covers the screen for an instant: the image reaches full opacity at 1.5 s and immediately starts fading out again, so a swap made behind it can show through. The screen should stay fully covered for a moment before fading, even while play is paused.

Today BlinkingScreen sets the image's alpha to 0 and fades it to 1 over 1.5 s. When that finishes, it fades straight back to 0 over 1 s and then deactivates the object. Every tween uses SetUpdate(true), so the transition runs on unscaled time. The cover is only at full opacity at the single moment the first fade ends. Anything callers swap around then can leak through as the fade-out begins. The current test has to sample at 1.52 s and accept alpha to only one decimal place.

I want a solid hold between the two fades. I'll insert a 1-to-1 fade of 0.5 s in the same OnComplete chain. That keeps the whole sequence as one nested DOTween chain on unscaled time, which is simpler than adding a separate delay mechanism. The image then stays fully opaque from 1.5 s to 2 s, which becomes the swap point. It fades out over 1 s and is hidden by about 3 s. The doc comment needs to describe this timing. Callers that assume the old 1.5 s swap point probably need a look.

The scenes test should pin down several things. Alpha should be 1 to three decimals at 1.5 s and again at 2 s, with the image still active. The image should be inactive after a further 1.1 s. Time.time should not advance while the briefing pauses play.